The window classes in LanlaNex still carry the old OBRAVO prefix, even though the forms are meant to use the PPL prefix. The strength reduction form should be renamed to match the other dialogs. All callers should keep working, and its behaviour should not change.

Today OBRAVOStrengthReductionForm is a plain Form that wraps a PoleStrengthCalculator. It has a parameterless constructor and a second constructor that takes the original groundline circumference and the strength data, and that one chains to this(). The new element, wood pole, grid text edit, edit element and grid control forms are all moving to the PPL prefix in the same effort. Leaving this form with the old name would leave the naming inconsistent. The model types such as OBRAVOMain and OBRAVOElement keep their names, so I rename only the form class and its two constructors, and I leave its members and logic alone.

Every place that constructs or references this form has to be updated. Any designer or resource files tied to the old class name also need a look. A build, plus a smoke test that opens the dialog and checks that Apply, Clear and closing with the window's close box still return their dialog results, should be enough.